The numeric range check in this control rejects valid values in two ways. On machines whose culture uses a comma as the decimal separator, typed values like "1.5" fail to parse. Values that are exact multiples of the step are sometimes refused because of floating-point error. Valid input should be accepted no matter the system locale or the step size.

CheckRangeValue parses this.Text with the parameterless Double.TryParse. That uses the current culture, so on a comma-decimal locale "0.75" either fails or parses to the wrong number. The range check then rejects it. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture so a dot is always the decimal separator. That assumes users enter dots, which fits the comment's examples like 0.5 and 0.25.

The step check scales to millionths, but it rounds only Min and Step to 6 decimals before multiplying. The products themselves, and value * 1000000, can land a hair off an integer. Then the % result is tiny but not zero, and `data == 0` fails for a legitimate value. I'll round each scaled term to a whole number before taking the modulo. I won't switch to an epsilon comparison, because whole-number terms keep the existing exact test. Tests should pin down: 1.0 accepted and 1.1 rejected for Min 0.5, Step 0.25; a step like 0.1 accepting 0.3; and dot-decimal input parsing under a comma culture.